When a second call to RefreshDataFromServer arrives while a refresh is still running, it correctly reports Busy. On the way out, though, it also wipes the running refresh's client. The next call is then let through, and the two run at once. A Busy reply should leave the running refresh untouched.

Right now the `_clientApi != null` check sits inside the try block. When it hits, the method returns Busy, but the finally block still runs and sets `_clientApi` to null. The client being cleared belongs to the refresh that is still in progress. So the busy flag is lost, and later callers start a new refresh alongside the running one. Moving the check above the try fixes this. A Busy return then never reaches the finally, and the finally only runs for a refresh that actually created its own client. I prefer this to adding a separate ownership flag inside the finally, because it is the smallest fix.

The check and the assignment are still not atomic, so two threads can both pass the check. I keep the comment saying so. The finally comment needs rewording, since the Busy path no longer goes through it. A test should start a refresh, make a second call while it runs, check that the second call returns Busy, and check that a third call still returns Busy until the first one finishes.